On the info search pages, whatever a visitor types into the search fields is written straight into the text of the SQL WHERE clause that the results page runs. A value containing a quote or similar character can break the query or change what it means, and the condition travels in a cookie as readable SQL that anyone can edit. The search should treat a visitor's input purely as values to compare against, with LIKE fields still matching any part of the column. The condition itself should not be readable or editable in transit, and results should be unchanged for ordinary input.

The search form builds its controls in a loop, and the `temps[1]` operator (for example `LIKE`) is available for each field. The where template sits in `WhereCondition1.Text` with `{i}` placeholders. Today the client side probably fills those placeholders with the raw typed text, and the results page reads the "condition" cookie, URL-decodes it and runs it through `CheckCondition`. `ExecuteDataSet` then receives the finished string with a null parameter array. Once the values are in the SQL text, all that stands between them and the statement is a text filter.

I could make `CheckCondition` strip more characters, but that is guesswork and damages real input. Instead, on the server I will replace each `{i}` with a parameter name `@p` plus the index. For `LIKE` the replacement is `'%'+@p`, the index, `+'%'`, so partial matching still works. Then I encrypt the template with the existing `SystemFramework.des`, the same way the result columns already travel. On the results side I decrypt the condition before `CheckCondition`. I read a separate cookie of comma-joined values, each URI-encoded, and build a `SqlParameter` for each position, keeping that array in a field so the query method can pass it to `ExecuteDataSet`. The second results page and the other search form need the same treatment. The client script that writes the cookies also has to change, and I still need to check it.

There are some edge cases. The whole cookie is URL-decoded before the split, so the client probably has to encode each value and then the joined string, or commas inside a value will split it wrongly. If the values cookie is missing, `Get` returns null and the page will fail, just as it does today for a missing condition cookie. Tests should cover a value containing a quote and a comma, a LIKE field matching part of a column, an empty value, and a check that the index of each value lines up with its placeholder.